The case-level selection filtering in the expression builder still uses the old selection vocabulary. It checks for DoesInclude, ExecutionSelect, RootCaseFilter, CaseAttributeSelect, EventTypeSelect, EventAttributeSelect, FlowSelect and AdvancedCaseCoveredTimepointsConfiguration. The selection model in Selvano.Utils.Calc now uses other names, such as IncludeCases, IncludeCaseAttributes, Case, Variation, CaseAttributeValue, EventType, EventAttributeValue, Flow and ExpressionValue. The case filter must follow the current model. An include operation on cases or on case attributes should keep only matching cases, and its exclude counterpart should drop them. Every item kind should again produce its filter, so saved selections filter cases correctly.

The method kdz on the adk closure takes one selection operation and walks its items. It adds a filter expression for each item through kdr, or through kdu for expression values. First it decides between include and exclude: an include gives IncludeOnlyValues and anything else gives ExcludeValues. That test compares the operation type against a single value, DoesInclude. The switch over item types then uses ExecutionSelect, RootCaseFilter, CaseAttributeSelect, EventTypeSelect, EventAttributeSelect, FlowSelect and AdvancedCaseCoveredTimepointsConfiguration. None of these names match the enums as they now stand, so this method probably no longer builds. The member names kdz, kdq and kdu are unclear, but their roles follow from how they are used.

The operation enum now splits inclusion by target. The dispatcher that feeds kdz sends four types here: IncludeCases, ExcludeCases, IncludeCaseAttributes and ExcludeCaseAttributes. An equality test against one value would treat IncludeCaseAttributes as an exclusion. So includeOnly must be true for either IncludeCases or IncludeCaseAttributes. This matches how the event-level method now treats IncludeEvents or IncludeEventAttributes. I'll use an `is … or …` pattern rather than a range check. A range check would depend on the numeric order of the enum members, which I shouldn't rely on.

The item cases map one to one. ExecutionSelect becomes Case and keeps its case-id-after-grouping logic. RootCaseFilter becomes Variation, the join on a uniquely aliased case id. CaseAttributeSelect becomes CaseAttributeValue, which relies on the shared root case rows. EventTypeSelect, EventAttributeSelect and FlowSelect become EventType, EventAttributeValue and Flow, and each still marks non-case data as accessed. AdvancedCaseCoveredTimepointsConfiguration becomes ExpressionValue and still calls kdu at AggregationLevel.Cases with the item and the include flag. The bodies of these cases stay as they are. Only the labels change, so the generated LINQ and data frame text stays the same for each kind.

Two more things have to line up. First, SimpleDataTable.TryGetObjectFromSerializableCellValue now takes its result as an out parameter, not ref. The loop that parses StringifiedValues must pass cellValue with out. The buffer is still declared once and reused, and it is only added when the parse succeeds, so failed entries are still skipped. I'll shorten the comment so it no longer says the value is passed by ref. Second, the dispatcher builds the closure with kds = AddCaseJoinFilter. adk therefore needs a matching field, an Action of bool, string, string and SelectionItemFilter, declared next to kdr and kdu, or that initializer won't compile.

There are edge cases to keep in mind. An ExcludeCaseAttributes operation must still produce ExcludeValues. A Case item is still subject to the condition about parent builders aggregating at case level. Any item kind outside the handled set still falls to the existing default branch. The ComparisonType renames in the neighbouring builder code and the event-level method are separate edits of the same kind. I still need to check whether other callers of the renamed enum members remain anywhere in the project.

Tests should check that IncludeCases and IncludeCaseAttributes generate IncludeOnlyValues, and that ExcludeCases and ExcludeCaseAttributes generate ExcludeValues. They should check that a Case, Variation, CaseAttributeValue, EventType, EventAttributeValue and Flow item each still emits its expected filter text. An ExpressionValue item should reach IncludeOnlyByExpressionValue at case level with the correct flag. Stringified values that fail to parse should be dropped, not added as null.